When the snap-to-raster option is on and I drag a control's top resize handle upward, the first move lands in the wrong place, and a later drag on another control starts from the previous control's position. Resizing should grow the control correctly from the very first move.

On a mouse-down on a resize handle, the handler fills _oldX and _oldY from ResizeRectangle._oldLocation, but only refreshes _oldLocation from GetLocation of the selected control afterwards. So _oldX and _oldY hold whatever the last press left there. On the first drag that is probably the default location. On a later drag it is the position of the previously dragged control. The move handler probably uses these values as the anchor when it snaps, so the resized edge jumps off the raster.

The simplest fix is to read the control's location into _oldLocation before deriving _oldX and _oldY from it. I could instead call GetLocation directly for the X and Y values, but that keeps two reads that could drift apart. Reordering keeps one source of truth. The cursor point and size captures stay where they are.

A test should turn on the raster with a step of 10 and drag the UpMiddle handle 15 pixels above the top. It should expect the top to end 20 higher. It should repeat this on a second control at a different height, so that neither the default value nor a stale location is used.